The generated SkyrimSE implementation classes refer to `Main.GameInfo` and `Main.GameInfo.GameTypeInstanceInfo` by partial names. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace these lookups probably fail to bind or bind to the wrong thing. The `TypeInfos` overrides should resolve unambiguously to the framework's game info, so the project builds reliably.

Right now the `TypeInfos` property in the `BGSProcedureFollowTo` registrar class returns `Main.GameInfo.GetTypeInstanceInfos(934)` and is typed as `IReadOnlyList<Main.GameInfo.GameTypeInstanceInfo>`. The name `Main` resolves outward from the SkyrimSE namespace. If something named `Main` sits closer in scope, or an imported namespace brings in a clashing name, the reference is probably ambiguous or points at the wrong thing. The fix I'm going with is to spell out `NetScriptFramework.Main.GameInfo` in both the return type and the call.

I prefer full qualification to adding usings or aliases to every file. These files come from a template, so changing that one line keeps every sibling class consistent: Flee, FollowExecState, Guard, ForceGreet and the rest. The index 934 and the registrar comment must stay exactly as they are, because the doc comment requires them to match. One other file uses a `GameTypeInstanceInfo` alias, and that form still needs a look. A build of the whole implementations folder is the real test. A spot check should confirm that `TypeInfos` for index 934 still returns the same entries.